The Event Recorder Service still reports health and access with the old, ad-hoc vocabulary. It uses its own service-specific error codes, an "Error"/"Ok"/"Unknown" health scheme, and "Guest" access levels. Neighbouring services each use yet another variant, such as Bad/Good or Red. Health dashboards and clients therefore see inconsistent states and codes across internal services, and the property permissions are not expressed in the current role model. The service should report health and declare read access to its configuration properties using the shared, project-wide vocabulary, so that its output lines up with the other services.

Right now EventRecorderService declares its health check with an initial state of HealthCheckState.Unknown. When configuration throws, it sets the state to HealthCheckState.Error and adds EventRecorderFailedToConfigureService. When initialization falls through without starting the background thread, it sets Error again and adds EventRecorderFailedInitializeService. On success it sets HealthCheckState.Ok. Its four exposed properties, Enabled, Retention, RetentionType and TopicFilters, declare ReadAccess = AccessLevel.Guest. Each of these is a local dialect. BodyCamService uses Error with an Exceptions code, MetadataRecorderService uses Bad/Good with DSErrorOccurred and InitFailed, and BodyCam2025Service uses Undefined/Red. Anything aggregating health across internal services has to understand all of these spellings.

The fix is to move this service onto the shared health vocabulary that the sibling services are moving to. The declared initial state becomes unknown, the success state becomes healthy, and both failure paths become critical. For error codes I use the generic initialization code rather than keeping service-specific members. I'm not inventing new per-service codes, because the point is a common set. Both failure paths happen while the service is coming up, so initialization fits each of them. MetadataRecorderService already maps its init failure to initialization. It maps its configure-catch to internal_error, though, so I should look again at whether the configure catch here is better described that way. I'm choosing initialization for both.

That choice has a real cost. The configure failure and the initialize failure no longer produce distinct codes, so an operator reading the health report can't tell them apart from the code alone. The configure path is a bare catch with no logging visible in that block. So unless something upstream records the exception, that distinction is probably lost entirely. I'll check whether the configure path should log before I rely on the code alone.

The ReadAccess change replaces AccessLevel.Guest with IonRole.User on all four properties. I need to confirm that User is the intended equivalent of the old Guest read level under the role model. If it is stricter, clients that previously read these attributes anonymously would start being refused. HttpServiceName, ServiceName, PossibleValues and MaxSize stay as they are, so only the access declaration moves. The event queue keeps its capacity of 20. Only the named argument changes to capacity, which is probably needed because the SampleBlockingQueue constructor parameter now uses that lowercase name. A quick build will confirm it.

Beyond this file, the same migration has to land in every service using the old enum members: BodyCamService, BodyCam2025Service, MetadataRecorderService and probably others. Otherwise the build breaks once the old members go away. I also need to check anything that switches on health states or compares error codes, including the health check manager's consumers, serializers and any UI mapping. Stored or transmitted string forms of these values will change case and wording, so persisted data or external clients keyed on "Error" or "Ok" may need attention too.

For tests, the main thing to pin down is the health outcome of each lifecycle path. A configure call that throws should leave the service at critical with the initialization code registered. An initialize that fails to start the processing thread should do the same. A successful initialize should report healthy. The health check attribute should declare unknown as the initial state. For access, a test should assert that the four properties are readable by a User-role caller, and if the role model allows it, whether a lower role is refused. That pins down the intended permission rather than leaving it implicit.